Each time the EditOptions command runs, the options dialog is left undisposed after it closes, so the windows and controls of its pages build up with repeated use. Once the dialog has closed, it should be disposed, whatever the user chose, and a test should guard this.

Only the test file changes here, so the aim is a regression test that pins down the disposal behaviour of the EditOptions command. The fixture's P.Answer hook gets each dialog form as it appears and can set its DialogResult. I set DialogResult.Cancel so the dialog closes without the user touching anything, and I keep a reference to the form. Then I check that P.Command("EditOptions") produces no output. Whether the command code already disposes the form, for example through a using block around ShowDialog, still needs a look. Modal dialogs are not disposed on close automatically, so this is the most likely leak.

I use Cancel and not OK because disposal has to happen on every way out, and Cancel is the path most likely to be missed. IsDisposed is read through P.Ui so the check runs on the UI thread that owns the form. The test runs through F.Run, like the tests next to it.